The warning add/edit page records system audit entries on four occasions: when the page is viewed, when an existing warning is loaded, when it is changed, and when a new one is created. Each call passes the audit type as a raw GUID string typed inline, and these strings differ only in their last digit. The same strings are copied across many other detail pages. This makes it hard to tell which audit category an entry belongs to, and easy to mistype one. The audit type should be referred to by a readable name, and the stored values should stay exactly the same.

On this page, TimeTrackLogic.Logic.Core.addSystemAudit is called four times, and each call has a string literal as its first argument. The page-view audit in the load path passes "4a6e396f-1d89-4f5d-b315-097aa408b859". Loading an existing warning, where the message is built from dtWarning's title, passes "…b856". The update path, which builds the "WarningChanged" message before calling UpdateWarningDeps, passes "…b857". The create path, with the "WarningCreated" strings, passes "…b855". The other arguments are the four localized messages, loggedIdUser and "Portal", and they are fine as they are.

The trouble is that the meaning of each GUID lives only in the reader's head. The four values share everything except the final character. Telling "view page" apart from "read record" means remembering that 9 is one and 6 is the other. A one-character slip here would go into the audit table without any error. The same literals appear in many sibling pages (countries, aptitude exams, professional categories and others), so the knowledge is scattered and copied.

I want every call site to name the audit type through the shared Oids class in time.track.logic. The page-view call becomes Oids.oidSystemAuditTypeAction, the record load becomes Oids.oidSystemAuditTypeRead, the change becomes Oids.oidSystemAuditTypeUpdate, and the creation becomes Oids.oidSystemAuditTypeCreate. I could add private constants to each page, or put a helper on BasePage. But the per-page route would copy the literals again, and a helper would change the call shape on every page for no real gain. A central constants holder next to the other logic-layer identifiers keeps addSystemAudit's signature untouched. It also gives every page one definition to point at.

The main thing to get right is that the behaviour does not change. Each constant has to hold exactly the GUID it replaces, so that past and future audit rows stay in the same category. The mapping is easy to get backwards for the first two cases. The page-view audit has to map to the "Action" constant, not "Read", because it used the …b859 value. The warning load used …b856 and is the "Read" one. I should confirm the constants' values against the literals, not assume them from their names. The argument type also needs a look: if addSystemAudit takes a string, the constants have to be strings, or convert cleanly, so the calls keep compiling without casts.

Beyond this page, the same replacement goes through the other detail pages that use these literals. Where a file does not already import time.track.logic, it needs that using directive. For this warning page, I still have to check that Oids resolves from its existing usings, and add the import if it does not. It is worth searching the whole solution for the remaining "4a6e396f-1d89-4f5d-b315-097aa408b85" prefixes, so no call site keeps a raw literal. Any audit type value that has no named constant yet should be noted rather than guessed at.

A test should pin down that each named constant equals its former literal character for character. It should also check that the four flows on this page (view, load, update, create) each still record an audit entry with the same type id as before. A simple assertion on the constants' string values would catch a swapped digit. Exercising the create and update paths against a test database, and checking the stored type id, would confirm end to end that the audit categories are unchanged.